When a schema mixes types whose IDs contain a dot with types whose IDs do not, the generator silently leaves out the undotted ones. Any dotted type that refers to them then points at a type that is never emitted. Every type should be generated, and references to undotted types should resolve from whichever namespace uses them.

Right now Write groups types by the namespace part of their full name, the part before the last dot. A type with no dot never goes into nsBuckets. When at least one bucket exists, only the bucketed namespaces are written, so the undotted types are dropped entirely. When no type has a dot, everything goes into a single generated namespace named "n" plus a GUID, and that case works. The doc comment even describes the dropping. But a dotted type can reference an undotted ID, and that reference then points at a type that does not exist.

I plan to collect the undotted types in their own list. In the mixed case I write each one directly with Write(t, _writer) before the namespaces, outside any namespace block, so they land in the global namespace. I could instead put them in a generated namespace of their own, but then the bare IDs would not resolve from the dotted namespaces unless I added usings everywhere. The global namespace is visible from every namespace. The all-undotted path stays as it is.

A test should generate a mixed schema and check three things: the undotted type is emitted at top level, a dotted type's reference to it compiles, and a schema with no dots still produces the single "n…" namespace. It is probably also worth checking whether a global type's name can collide with a namespace segment of the same name.